Native code can call a measurement-state listener and crash the managed side. If the listener was never registered, or its wrapper was already disposed or collected, the callback throws. A plain base instance registers even though it overrides nothing. Disposing leaks a GC handle per listener. There is also a window in which a new listener at a reused native address meets a stale entry. The callback runs listener code while holding the shared table lock. Callbacks to unknown or dead listeners should be silently ignored, and only real overrides should be dispatched. Dispose should clean up fully, and listeners should be free to create or dispose listeners from inside a callback.

Today `SwigDirectorConnect` allocates a weak `GCHandle` and adds it to `swigListeners` only when `SwigDerivedClassHasMethod` succeeds. That check accepts any declaring type that `typeof(IMeasurementStateChangedListenerProxy).IsAssignableFrom`, which includes the base type itself. The lookup by name and parameter types always finds at least the base `measurementStateChanged`, so even an instance that overrides nothing is registered and gets dispatched. I want the declaring type to be a strict subclass, so I switch to `IsSubclassOf`. The sibling listener proxies use the same check and need the same fix.

The static `SwigDirectorMeasurementStateChanged` indexes `swigListeners[objectRef]`, which throws `KeyNotFoundException` for an address that was never registered or was already removed. It then casts `handle.Target`, which is null once the weak handle's wrapper has been collected, so the call throws `NullReferenceException`. It also invokes the listener inside `lock (swigListeners)`. Any other thread that tries to register or dispose a listener is blocked for as long as user code runs, and a listener that waits on such a thread can deadlock. I plan to resolve the target under the lock with `TryGetValue`, skip a missing key or a null target, and make the call only after releasing the lock. A wrapper is created for the event with `jarg2` and `false`, so native code keeps ownership of the event, and that stays as it is.

In `Dispose`, the native `CSharp_delete_...` runs before `SwigDirectorDisconnect`. Between the two calls the freed address is still a key in the table. A new listener allocated at that address would then either hit a duplicate-key failure when it is added, or have its callbacks resolved to the old wrapper. Moving the disconnect ahead of the native delete closes that window. Disconnect also only removes the dictionary entry and never frees `swigCSharpAllocHandle`, so every owned listener leaks a GC handle. I will free it there, guarded by `IsAllocated`. The handle is allocated in connect even when nothing is registered, so it needs freeing either way, and the guard keeps a repeated disconnect harmless. Disconnect only runs for owning wrappers, so I should check that non-owning wrappers never reach connect; the comment says they never register. The sibling proxies for tilt, idle angles and search progress follow the same pattern and get the same reordering, handle freeing and tolerant callback.

Some edge cases need care. A wrapper that has been collected but not yet finalized leaves an entry whose target is null. That entry is now skipped, and the finalizer's `Dispose` later removes it and frees the handle. A listener that disposes itself from inside its own callback no longer does so under the table lock. A listener that creates a new listener from a callback can now add its entry without contending with the dispatching call. The comments in connect and dispose that describe the old throwing and ordering behaviour also have to be rewritten.

Tests should pin down several things. A subclass that overrides `measurementStateChanged` receives callbacks, and a bare base instance is not registered. Calling the static callback with an unknown address, or after `Dispose`, does nothing and does not throw. A collected wrapper is skipped. After `Dispose` the entry is gone and the handle is no longer allocated. A listener that disposes itself, or creates another listener, from within the callback completes while another thread registers listeners at the same time.